Many helper methods compute a value, store it in a single-use local, and then return that local on the next line. The tooltip-positioning methods for lead-in and lead-out lines and arcs do this, and so do some path-parsing helpers and the screen-string property getters. The locals have no meaning beyond the call they wrap. They make the methods longer and harder to scan. I want these methods to return the computed value directly. Behaviour must stay exactly the same. The goal is a small readability cleanup across the codebase.

In this file, each tooltip-positioning method builds an `xy` selector through switches and conditionals. It then calls `SetPosition(xy, start-or-end, len-or-rad, "Line"/"Arc")`, assigns the result to a local `xyPoint`, and returns that local right away. The pattern repeats in `LeadInLineToRect`, `LeadInArcToRect`, `LeadOutLineFromRect`, `LeadOutArcFromRect`, and in the methods just before each of them. The local is never read again, logged or inspected. It only adds a line and a name that carries nothing the return type doesn't already say.

I'll collapse each pair into a single `return SetPosition(...)` with the same arguments in the same order. This is a pure expression inlining. `SetPosition` is still called exactly once per path, with the same `xy`, point, length or radius, and type string. Nothing is evaluated differently, and there are no side effects between the assignment and the return that could change. I'm not touching the branching that computes `xy`. Folding it into the return would mean real restructuring and would carry a real risk of changing behaviour. That falls outside a cleanup like this.

The same pattern shows up elsewhere, so I'll treat it consistently. In the path parser, `AbsoluteLine` and `RelativeLine` assign `HelperFunctions.LineBetweenTwoPoints(lastPoint, endPoint)` to `d1` and return it. The out parameters `endPoint` and `newPath` are still set before the call, so their order relative to the return doesn't change. In the view model, getters split a screen string on '.' and build `resStr` from the integer part and a `Substring(0, DecimalAccuracy)` of the fraction. There I return the concatenation directly. I'll leave the existing comment warning that `DecimalAccuracy` above 4 makes `Substring` throw. Inlining keeps that exception behaviour exactly as it is. Fixing it would be a separate behavioural change, not part of this cleanup.

One thing to watch is debugging convenience. A named local lets someone set a breakpoint and see the value. Modern debuggers show the return value of the last call, though, so little is lost. I also need to check that no `xyPoint`, `d1` or `resStr` local is used later in any method I touch. Otherwise removing the declaration would break compilation. In the lines I'm changing, each one is used only on the following return.

Since the behaviour is identical, new tests aren't strictly needed. Existing coverage should still pass, if there is any. Some worthwhile pins are a few representative calls to `LeadInLineToRect` and `LeadOutArcFromRect`, checked against the `SetPosition` output for known inputs. Another is a parser round-trip for absolute and relative line commands that checks both the returned `Data` and the `endPoint`. A third is a getter check that a four-decimal screen string is truncated to `DecimalAccuracy` digits.